The per-frame status line for the maze scene already reports the player's position, facing, pitch, the HUD text fields, the active item and the enemy position. It leaves out several things needed to judge what the player actually sees and how loud they are. Missing are the raw noise value, the fill levels of the oxygen and health bars, and which crosshair, equipment and light objects are currently visible. Extend the status line to report these, so that visual state can be checked from the log.

Right now the status builder finds the tagged Player object and returns early unless the scene is 1 and the player exists. It then takes the first PlayerUItext and appends a formatted string built from the transform, the camera's local pitch, five HUD text fields, Items.activeItem and the first EasyEnemy's position. The HUD text for noise is only a formatted label, so I also want the underlying number from the player's Noise component. For the bars, the text misses how full OxygenBar and HealthBar are, so I'll print their fillAmount to two decimals.

For visibility I'm taking a fixed list of child names: CrossHair, MiddleDot, Flashlight, TaserGun, Firecracker, Spotlight. I look each one up under the HUD, the player's Equipment child and the Camera child, keep whichever ones exist and are activeSelf, and join their names with spaces. Checking every name under every parent is simpler than hard-coding which parent owns which child, and missing ones drop out through the null check. I use activeSelf rather than activeInHierarchy because the question is which toggle the game flipped. This assumes the parents stay active, so that needs a look. The SelectMany/Select/Where chain needs System.Linq, so that import has to be checked. The format indices have to be renumbered carefully up to {13}. A test should run the scene and confirm the line lists the bar values and that the visible names change when items are switched or the flashlight is turned on.